Reading whole float or int datasets from an HDF5 file returns arrays sized only by the first dimension. For multi-dimensional datasets this gives too few elements, and the native read can overrun the buffer. Also, if the file's group structure fails to load while the reader is being constructed, the opened file handle is leaked. Reads should return every element, and failures should release HDF5 handles.

Right now the float and int readers allocate `new float[dims[0]]` and `new int[dims[0]]`, where `dims` is the extent of the dataspace, and then pass that array to `H5D.read`. HDF5 writes the full dataset into the buffer no matter what size the managed array is. So for any dataset with more than one dimension the buffer is too small, and the native read writes past its end. I'll size the buffer as the product of all extents, folding with a `long` seed so large datasets don't overflow an int. A scalar dataspace with empty `dims` then probably gets a one-element array, which is what the aggregate seed gives. The values come back flattened in row-major order.

In the constructor, `H5F.open` succeeds before `GetGroupInfo` walks the tree. If that walk throws, the caller never gets an object to dispose, and the file ID leaks. Wrapping the walk so it calls `Dispose()` and rethrows fixes this, as long as `Dispose` tolerates partially initialized state. That still needs a look. The row reader gets the same treatment for its validation throws and its buffer dataspace. Tests should read a 2D dataset and expect rows×cols values, and should check that a constructor failure leaves no open file.